The host's fallback lookup for the app's resources folder still searches for a "006_Presentation/Resources" directory in folders above the app assembly. That numbered folder name no longer matches the project layout, so resources are not found unless passed explicitly. Discovery should find a "Presentation/Resources" folder instead.

When no resources folder is passed, the Driver constructor takes the directory of app.Location. From there it walks up through each parent and, at each level, returns the first of two candidates that exists: a "Resources" folder directly inside, or "006_Presentation/Resources". If nothing matches all the way up, it falls back to "Resources" beside the assembly. The second candidate hardcodes the numbered folder name. If the project's presentation folder is now just "Presentation", which the other changes probably do, the walk never finds it and silently uses a non-existent default. The direct fix is to change that segment to "Presentation" and leave the search order and fallback alone.

I could keep both names for compatibility. But the old name would then still be a lookup target and could pick up a stale tree left behind by a rename, so I replace it outright. The XML doc comment names the same path and needs the same update. I should also check other files, build scripts and docs for leftover "006_Presentation" references. A test could build a temp tree with Presentation/Resources two levels above a fake assembly directory and assert that discovery returns it. It could also assert that a sibling "Resources" found at an earlier level along the walk still takes precedence.